The combat tests for jobs 19 and 22 each start their own game run with the same script: go to floor 1, walk up to the shopkeeper, punch it. Job 19 checks that it loses health and turns hateful, and job 22 checks that it then battles and hurts the player. Every game run is costly, and these two cover one chain of events, so the suite pays twice for one scenario. I want a single test that covers both jobs in one run and still pins everything the two tests checked.

Today PlayerPunchesNpcWhichLosesHealthAndTurnsHostile holds MoveUpK for 170 frames, aims with the mouse, and presses AttackK three times, 20 frames apart. It takes one agents snapshot after that. It filters Hurt(run, 0, 1) to entries containing "rel Hateful", asserts there is exactly one, and checks that run.Output holds the ADDRELHATE line for that agent against Player1. PunchedNpcBattlesAndHurtsThePlayer reaches the same spot with the same walk, but punches once. It snapshots after 60 frames and again after 400 more. It asserts that some hurt entry contains "rel Hateful goal Battle" and that Player1's health in snapshot 2 is below snapshot 0. Both start from ToFloor("2.6") and differ only after the walk, so one run can carry both checks.

I'll take job 22's script, because it is the superset. It has the single punch plus both snapshots, and job 22 already shows that one punch is enough to hurt the shopkeeper and turn it hostile. The three punches in job 19 add nothing the assertions need. The merged test keeps job 19's strictness. Assert.Single with a predicate requires exactly one hurt, hateful agent between snapshots 0 and 1, and returns it, so I can drop the Where/ToList/index dance. On that same entry I check the ADDRELHATE line, built from the text up to the first ')', and that it contains "goal Battle". Testing "rel Hateful" and "goal Battle" separately on one entry is a little looser than the old single substring. It ties hostility and battling to the same NPC, though, which is the point. The health check stays as it was, with run.Output as the failure message.

One edge is timing. The "goal Battle" state is read at snapshot 1, 60 frames after the punch, just as job 22 read it. So the shopkeeper has to be battling by then, not just hateful. Another is that Hurt excludes Player1 and only lists agents present in both snapshots whose health fell. If the player hurts a second NPC that also turns hateful, the test now fails where job 22 alone would have passed. I think that is right, because the punch should touch only the shopkeeper.

I rename the test and rewrite the comment to name both jobs, then delete the job 22 test. Along the same lines, the job 27 relationship test in the agent tests probably shouldn't keep its own punch-the-shopkeeper run either. It can check the gang relationships from one snapshot, and the hostility part is left to this test.